In the WordLive property dialog, number properties of type "Float" and "Integer" (and the other cases sharing that branch) get a filtered text box that accepts digits only. A fractional Float value cannot be typed. The field should accept decimal numbers so these properties can be entered correctly.

The switch over property types creates a FilteredTextBox for the numeric cases and sets its TextBoxValueType to FilteredTextBoxType.NumbersOnly. Judging by the name, that filter probably rejects the decimal separator, which blocks any non-integer Float value. The sibling AssignTypeDialog is moving its numeric box to FilteredTextBoxType.DigitsDecimals, so I use the same value here. Both dialogs will then filter numbers the same way. Float and Integer share one branch, so Integer fields will also accept a decimal point. I accept that because the value goes back as text, and the lines give no per-type filter to use instead. Whether Integer input still needs checking elsewhere is worth a look.

The Teamcenter.Client.Fx.UI import appears to be unused now, or it would collide with the enum's real home, so I drop it. I still need to confirm that FilteredTextBoxType resolves through the remaining usings. A test should check that a Float property field accepts "1.5" and still rejects letters.